The dynamics event argument classes in the actuator events area still refer to the old `Interop.DataTypes` namespace. They use it for the `using` import and for the fully qualified `OcaBlob` context parameter on every internal constructor. Meanwhile the rest of their signatures already uses `Oca.Occ.DataTypes`. The managed data types are being consolidated under `Oca.Occ.DataTypes`, so these leftovers either fail to compile or bind to the wrong `OcaBlob`. The wanted outcome is that the dynamics event args consistently use `Oca.Occ.DataTypes` throughout, matching their sibling event handler and the other event arg classes.

This file holds the event argument classes for the dynamics actuator: triggered, dynamic gain, function, ratio, threshold, threshold presentation units, detection law and time. Each has an internal constructor that takes an `OcaSessionID`, a context blob, an emitter `OcaONo`, the new property value and an `OcaPropertyChangeType`, and passes the shared fields to the base class. The imports mix two roots. `Oca.Occ.DataTypes.Framework`, `.Worker` and `.EventSubscription` are already in place, but the bare root namespace is still imported as `Interop.DataTypes`. The context parameter is also spelled out as `Interop.DataTypes.OcaBlob` in every constructor.

The cause is an incomplete namespace migration. The value types (`OcaDynamicsFunction`, `OcaDBr`, `OcaPresentationUnit`, `OcaLevelDetectionLaw`) and the change type were already moved to fully qualified `Oca.Occ.DataTypes` names, but the blob and the root import were not. The sibling event handler is being moved to `Oca.Occ.DataTypes` for all its imports in the same effort, and it is the code that builds these args. Once that happens, the handler hands over an `Oca.Occ.DataTypes.OcaBlob` while these constructors still ask for `Interop.DataTypes.OcaBlob`. If both types exist, that is a type mismatch. If the old namespace goes away, the file simply does not compile. The same mismatch would arise against the base `PropertyChangedEventArgs` constructor, which receives the context.

The fix is mechanical. I swap the root `using` to `Oca.Occ.DataTypes` and change each constructor's context parameter to `Oca.Occ.DataTypes.OcaBlob`. I keep the fully qualified spelling rather than relying on the import, because the surrounding parameters are written fully qualified too. An explicit name also avoids ambiguity if some other `OcaBlob` is still reachable, such as the native `global::OcaNative.OcaBlob` the handler uses. I could drop the qualification and lean on the `using`, but the file's existing style clearly favours explicit names for these parameters, and consistency with the power-supply and detector event args in the same effort matters more.

Edge cases are few, since nothing about behaviour changes. Field assignment, property getters and base calls stay the same. The one thing to watch is the simple names used without qualification: `OcaSessionID`, `OcaONo`, `OcaBoolean`, `OcaDB`, `OcaFloat32`, `OcaTimeInterval`. They now resolve through `Oca.Occ.DataTypes` and its sub-namespaces. I need to confirm each of these exists under the new root, probably in the base namespace or `Framework`. Otherwise resolution fails or, worse, silently picks a type with the same name from somewhere else.

Other places have to move in step. The dynamics event handler's imports and native pointer types change alongside this, the power-supply and dynamics-detector event args get the same treatment, and more files likely still import `Interop.DataTypes`. The base `PropertyChangedEventArgs` constructor must accept `Oca.Occ.DataTypes.OcaBlob`; that still needs a look. I should also search the whole solution for remaining `Interop.DataTypes` references so that no half-migrated file keeps the old type alive.

Testing is mostly a matter of compiling. The assembly must build with no `Interop.DataTypes` references left. A focused test can still help: raise each dynamics callback on the handler with a known context and value, then assert that the received args report the same session, emitter, change type and value. For example, `Triggered` should round-trip as a boolean and `Function` should keep its enum value. That pins down that the context blob still reaches the base class under the new type.